The growth jobs (equipping, selling, buying bag slots, strengthening, clearing the strengthen cooldown) are only exercised by sending network messages directly, and the checks compare against fixed server prices. A player, though, does all of this through the bag, tooltips, role page and strengthen page. Those screens should work end to end. Selling should pay the item table's price. Tapping a locked bag cell should offer a slot for a quoted price that rises with each purchase. Strengthening should be capped by the role's level and cost what the cost table says. A forbidding cooldown should be clearable for a quoted number of diamonds.

Today the J36 and J37/J41 tests in GrowthJobTests enter the world with Harness.EnterWorld and call CClientSendMessage directly: UseItem then SendEquipOffItem for the sword, SendSoldItem and SendIncreaseBag for selling and growing the bag, SendStrEquip and SendUnfreezeSysCD for strengthening. They compare money against S.SELL_PRICE and S.STR_PRICE and expect the unfreeze to cost exactly one coin. That proves the server answers the messages. It does not prove that anything a player touches leads there, and the prices are server constants rather than the game's tables.

I want these tests to play the jobs the way a player does, inside SceneJobTests.InTown, by tapping paths. For equipping, the path is the bag button, the first cell of page 0, then the tooltip's equip button. For unequipping, it is the Role button, the first equip cell, then the tooltip's unequip button. The tooltip buttons are named by their ItemOperCode value, so the tests build the name from E_IOC_Equip, E_IOC_UnEquip and E_IOC_Sale. Selling must pay sword.GetPrice(), so the check follows the item's own price, and the slot it leaves must come back empty.

Buying a slot is the subtle part. A cell past the bag's capacity has to read as locked, and a tap on it has to open a message box quoting E_CT_309. That means the bag page must know which page it is and redraw whenever items are set, created, deleted or change quantity in the main bag, and again when the bag size changes. I'll probably give BagPageController a page index and those handlers, clearing cells at or beyond capacity. The first locked cell is index size minus perPageSize on page 1. After each purchase, the next locked cell is one further along. The quote should be ten coins times the slot's ordinal, so two purchases cost thirty in total. Checking the message text and the final coin balance pins both the rising quote and the charge.

Strengthening needs a level gate. A level-1 role's sword can't be strengthened, so the tap should show the E_CT_305 tip in the main UI's Tips label. The tests have no way to earn experience, so I need a helper that sets the stored role's level on the server and sends S2C_ROLE_ATTR. Once the role is level 5, three strengthens each charge the cost table's money column 3 at the strengthen level each one reaches, and the test should track money step by step. After the third, the equip_str cup should be Forbid. From then on, the bar's Strengthen button should open SystemCDTipsUI instead of the page. The page's own button should offer E_CT_310 with a quote of 9, and accepting it should take nine coins and lift the forbid. I'd rather drive this through real cooldown accumulation than poke the cup directly, because the forbid threshold is what the UI must react to.

A shared equip-the-sword helper avoids repeating the tap sequence. It should leave the bag open and wait until the sword's slot is in bag 8. Elsewhere, the FacilityTests check on the skill cooldown's full capacity should compare against the server's STR_CD constant rather than a literal 60, since the cooldown tuning probably moves. The sprite training request in the fairy test probably needs a training type of 1 rather than 0 to match what the server now accepts. I still need to confirm that against the handler.

Edge cases worth a look: a redraw triggered from a slot of INVAILD_SLOT must not be treated as a main-bag change, and the page must redraw on EnterResp so a fresh login shows the right locks. The message box paths also differ between the bag, a top-level MessageBox, and the strengthen page's Result/MessageBox, which the taps must match.